The certificate enrollment service carries leftover clutter. It exports the client certificate to DER and Base64-encodes it, but nothing ever uses the result. The deserialized CSR response is held in a variable named `cbcertBase64`, which suggests it is a Base64 string when it is really the whole response object. I want this cleaned up so the mTLS and CSR code reads honestly, without changing behaviour.

After logging the client certificate's subject and thumbprint, the method calls `Export(X509ContentType.Cert)` and builds `certBase64`. Nothing after that point reads either value. The handler only receives the `X509Certificate2` itself through `ClientCertificates.Add`. I'll drop the export and the encoding. This leaves two fewer allocations and one less thing a reader has to trace. I could keep the values for future logging, but dead state like this tends to mislead.

In the response branch, the `ProcessCsrDTO` is stored as `cbcertBase64` and its `Certificate` property is then Base64-decoded. I'll rename it to `lCsrResponse`, which matches the `l` prefix used by `lResponseJson` and `lcertBytes`.

Both edits are purely cosmetic. A missing or non-Base64 `Certificate` still throws in `FromBase64String`, and the outer catch still turns that into null after the response is disposed. I'm not changing that behaviour here. The same kind of tidying is happening in the uploader's redundant `lUploaded` flag, in the enrollment path's `result` alias, and in the MSAL alias in AuthManager. Existing tests for a successful CSR round-trip and for a malformed certificate returning null should pass unchanged.